The level-range constants in the enemy spawner have names like A1, B2 and C1 that say nothing about what they mark. On top of that, the first big-bumper range is still written as bare 5 and 9 even though constants with those values exist. Anyone changing level layouts has to reverse-engineer which number means "big bumper ends here" and which means "obstacle-free stretch ends here." The constants should have names that state their role, and they should be used where they apply. Which levels get which spawn placement must not change.

There are six private integer constants on `SpawnEnemy`: `BUMPER_LEVEL_A1` = 5, `B1` = 9, `B2` = 19, `C1` = 24, `C2` = 34 and `D1` = 39. They feed two places. One is the player-start check, whose comment says levels 5–9, 20–24 and 35–39 have the big bumper at the origin, so the player starts at y = -5.25. The other is the loop-boundary section, which decides between the "no obstacles, spawn at far corners" branch and the "big bumper, spawn at far corners" branch. In both, the first bumper range is spelled as literal 5 and 9, so `A1` and `B1` are declared but never used. The later ranges use `C1`, `D1`, `B2` and `C2` as their upper bounds.

The trouble is that the letter-and-digit scheme encodes nothing. `B2` (19) closes the obstacle-free range 15–19, while `C1` (24) closes the big-bumper range 20–24. A reader can only learn that by tracing every comparison. That makes it easy for the first range to sit as raw literals next to constants holding the same values.

I'll rename the constants by role. 5 becomes `BIG_BUMPER_START_1` and 9 becomes `BIG_BUMPER_END_1`. 19 and 34 become `NO_OBSTACLE_END_2` and `NO_OBSTACLE_END_3`, since they close the obstacle-free stretches after the first and second bumper blocks. 24 and 39 become `BIG_BUMPER_END_2` and `BIG_BUMPER_END_3`. Then I'll replace the literal 5 and 9 in both big-bumper conditions with the first pair, so every declared constant is used. I also considered wrapping each range test in a small predicate such as "is big-bumper level." That would tidy the repeated `GetComponent<SpawnEnemy>().levelNumber` calls, but it is a larger structural change. Naming is the immediate confusion, so I'm keeping this to a rename. The lower bounds 20, 35, 15 and 30, and the 4, 45 and 50 in the no-obstacle check, stay as literals for now. Giving them start constants would be a natural follow-up.

Every value stays the same, and each comparison keeps its operator and its side, so behaviour should be identical. Upper bounds stay inclusive with `<=`, and `BIG_BUMPER_START_1` stays inclusive with `>=`. Operator precedence needs a check. The player-start condition mixes `&&` and `||` without grouping its first clause, and the else-if leaves the first range ungrouped while the others sit in parentheses. Because `&&` binds tighter than `||`, swapping names for literals doesn't change how either expression groups. I'll keep the existing structure rather than adding parentheses.

The constants are private, so nothing outside this class can reference them. Renaming them only touches the declarations and the two condition sites. I'll still search the class for any leftover use of the old names so it compiles. The player-start comment already lists the ranges in plain numbers and can stay as it is.

A test should pin the classification at every range boundary, checking which spawn branch each level takes. Levels 4 and 10 must not count as big-bumper, and 5 and 9 must. 19 is obstacle-free and 20 is big-bumper. 24 is big-bumper and 25 falls outside both branches. 34 is obstacle-free, 35 and 39 are big-bumper, and 40 is not. The player-start placement at y = -5.25 should apply to exactly the same levels as before, 5–9, 20–24 and 35–39.